The leaderboard rank table keeps stale entries. After showing one set of scores (today or all time), loading another set leaves rows from the previous list behind, mostly when the new list is shorter. Each successful load should show only its own scores.

When a scores list loads successfully, OnTodayScoreLoaded and OnAllScoreLoaded fetch the global list for their time span from GooglePlayManager. They sort it with CompareScore and fill rows from the top using a running index i. Nothing clears the rows first. So if the earlier load had more entries than the current one, its leftover rows stay visible below the new data. A switch from all time to today could therefore show all-time players under today's ranks.

I want both handlers to clear the table at the start of the success branch, before filling it. That way every successful load starts from an empty table. I'll call Reset() there, and I still need to check that it empties every row's content, not just some of it. I'm not clearing on failure, so a failed request leaves the last good data in place instead of blanking the table. A test should load a longer list and then a shorter one, and check that the rows past the shorter list's length are empty.